When an upload includes floor plans, the door information written for each plan can disagree with the 3D model. The doors in each plan's floorplaninfo.xml should carry the same model ids that the 3D export uses, so the viewer can tie a door in a plan to the same door in the 3D building. Today the ids can be missing or wrong. Each plan should still go in its own folder and be listed in the contents. Plans that cannot be exported should still be skipped without stopping the upload.

Today the loop over o.Views does two jobs for each view. It calls ExportDrawing, and when the result is a ViewPlan it exports that plan's doors right away through DbeFloorPlanElementsExport.ExportFloorPlanElements, passing modelIds. All of this runs before the 3D view is resolved and exported. The model id table hands out the next free id to an element seen for the first time only when asked to create one, and returns -1 otherwise. So the door ids are probably filled in only once the 3D export has walked the elements. Asked earlier, the plan export most likely gets -1 or ids that the 3D model never uses. That is the mismatch.

I will split the loop. The views loop will only run ExportDrawing and collect each non-null ViewPlan into a plans field. After the 3D export and the polygon-limit check, a second loop will create the "plan" + Id folder, call ExportFloorPlanElements, prefix info.FilePath with the folder name, and add the entry to contents. A null info still gets skipped. I am not moving the 3D export up instead, because the drawings step has its own order and progress step in Steps. Deferring only the door export is the smaller change. One side effect is that when the polygon check throws DbeTooLargeException, no plan folders get written, which is fine because the export fails anyway.

Edge cases: when no 3D view is set, modelIds may stay empty, so the doors may still get no ids. I need to look at what the 3D path does in that case. The plans list is an instance field, so it must not carry plans over from an earlier run if the exporter object is ever reused. A test should export a document that has a plan with doors plus a 3D view, then check that every door id in each floorplaninfo.xml is one of the model ids in the 3D output, within 0 to Count - 1. It should also check that each plan's contents entry still points into its own folder.